Spiral Transform only works when the selection starts at the image's top-left corner. With a selection elsewhere, the spiral is placed as if the selection sat at the origin, so pixels land in the wrong spots. The spiral should be built around the selection wherever it sits.

Right now the spiral loop turns each ring position into coordinates by adding centerX2 plus half of rect.Width and rect.Height. It then keeps only the points where x and y fall between 0 and the rect's width and height. That works only if the selection's top-left corner is (0, 0). For a selection such as (2, 2, 3, 3), the spiral is centred near the image origin, and the bounds check rejects or misplaces positions that belong inside the selection. The fix is to offset by the selection's actual centre, which is probably what centerX and centerY already hold. The bounds check then has to use selection.Left, Right, Top and Bottom instead of 0 and the width and height. Changing only one of the two would still clip or shift the result. I also need to check that the currentPixel row-major mapping still works with non-zero selection origins.

The test should use a small image with a gradient, so every source pixel is unique. It should run the effect on an off-origin 3×3 selection and assert that specific destination pixels inside the selection come from the expected source pixels. That shows the spiral now sits inside the selection.